In the world, the player's mouse does nothing. Clicking or holding a button over tiles, doors, chests or citizens has no effect, so players cannot mine, build, open doors, loot chests or talk to townsfolk. The mouse should work when no menu is open. Holding the left button mines a tile, or builds the tile chosen in the inventory. Right-clicking talks to a citizen, toggles a door, opens a chest, or otherwise switches between mining and building. All of this should reach only tiles near the player, and building should follow each tile's costs and placement rules.

The body of ProcessPlayerMouseInput is empty, so nothing in the world reacts to the mouse. The pieces it needs already exist as state: GameSelectedTileReference and GameSelectedtileLife for mining progress, and GameInventoryMode, GameSelectedTileType and GameSelectedTileLayer for building. There are also the three map layers plus their door-state and colour arrays, DestroyTile, TileFailsafe, FindCitizenSpeak and ScreenNotices. My job is to wire these to the mouse.

First I turn the screen position into world space by adding GameCamera, and I bail out through TileFailsafe if that point falls outside the map. The tile index is column plus row times 3000. Reach is a box of eight tiles around the player's centre. Mining is held, not clicked, so progress belongs to one tile. I clear GameSelectedTileReference whenever the left button is up, inventory mode is on, or the mouse is out of range. Moving to another tile restarts its life count. Each frame takes one point off, and the topmost active layer is mined first: fronting, then block, then backing. When the life runs out, the player gets the tile's money and resources. The quest block, 99, is skipped so it cannot be mined away.

The right click needs an order, because one spot can be both a citizen and a tile. Citizens come first. They are created, non-monster objects with Type at or above NumOfGameInstructions, hit-tested against their bounds. Talking opens menu 5. Going by their dialogue, the doctor and the engineer types also restore life and Teknika. After that comes a door, toggled between 0 (closed) and 1 (open), which drawing and collision read. Then a chest. Only when none of these is under the mouse does the click toggle inventory mode. I return right after any right click so the same frame never also mines or builds.

For building, I considered following the mining pattern with a cooldown. Instead I allow a build only on an empty cell of the chosen layer, so a held button places each cell once and needs no timer. The player must cover cost, power and all five resources. NeedsGround tiles need a solid backing or block in the cell below, guarded by TileFailsafe at the bottom edge. A solid tile may not overlap the player's box. The Respawn Hourglass, type 10 on the block layer, needs full life and sets GameRespawnTile. A new block starts closed and takes SelectedColorRefernce when it allows a colour change. Type 0, EMPTY, is a special case: it clears all three layers, but not an already empty square or the quest block.

A chest rolls one of five outcomes: nothing, money scaled by level, a helmet style, or a weapon or armour that scales with level and is equipped at once. Helmets stop unlocking once GameUnlockedHelmets reaches 10, because that is the end of what HairArt holds. If that roll comes up after the cap, it falls back to money. The result goes into the first free ScreenNotice, and the chest is always destroyed. Separately, the instruction box's click guard, GameMenuFailSafe, probably needs a look so that it is set only when Previous or Next actually acts.

Tests should pin down several things. A tile survives one frame short of its life and is gone on the next. Its value and resources are paid. A block is mined before the backing beneath it. The quest block and tiles beyond eight are untouched. On the build side, a right click enters inventory mode, and building takes the cost and fails without money, resources or ground. Doors should toggle, chests should vanish, and citizens should open the talk menu.